Two search tests in the CV_CALL test suite are weaker than they look. They check the text the form produces after a phone-number search. They never check that the search ran without popping up any message box, so a broken database link could still pass if the displayed text happened to match. The test with two branches also leaves its Form_start window open whenever an assertion fails partway through. Tighten these tests so that a clean search is required to raise no messages, and so that the form is always closed, even when the test fails.

Right now the single-branch test calls SFK_klient_i_wizyty(1), runs Szukaj("601234567", out f), closes the form and then checks the returned text with Assert.Contains. The two-branch test inserts rows into SFK_S_1 and SFK_O_1 through Oddzial1 and runs the same search. It reads rtb1 and rtb2 and compares them. Then it sets msq_pass to a wrong value, fires tb_num_TextChanged inside a Komunikaty scope, and expects exactly "Brak dostępu do bazy zewnętrznej...". Only that last step looks at messages. The successful searches are never checked for silence, even though the Komunikaty helper can see them.

That gap matters. If the search code catches a database error and shows a message, the output the test checks could still contain the expected text. It could come from one branch working while another fails, or from text written before the failure. A clean search should produce zero messages, and the tests should say so explicitly. I'll wrap each Szukaj call in its own using block with a new Komunikaty and assert that k.Teksty is empty before the block ends. In the first test the result string t then has to be declared outside the using block so the existing Contains assertions can still read it after the block. f.Close() can stay inside that block, right after the search.

The second problem is cleanup in the two-branch test. It ends with a bare f.Close(). Any failing Assert.Equal before that leaves a live form behind, and the form may still hold its listener or other state. That can spill into later tests. I'll declare f as null and put everything from the search onward in try/finally, closing f only if it was assigned. The null check covers the case where Szukaj itself throws before the out parameter is set. The first test still closes f right after the search, and its assertions run after that, so it doesn't need the same treatment. Another test that drives the form over the socket is getting the same try/finally shape, and assertions elsewhere are moving to xUnit's Assert.Contains and Assert.Empty. This keeps the style consistent.

Instead of a try/finally, I could have made the form disposable through a using block. But the tests call Close, and the other test checks f.IsDisposed after bt_end_Click. Keeping the explicit Close in a finally matches existing practice and doesn't change how the form is torn down. I also thought about one Komunikaty scope covering the whole second test. I rejected that because the wrong-password step must see exactly one message, and a shared scope would mix in whatever the earlier search produced. So there are two separate scopes: one expects nothing, the other expects exactly the access error.

One edge case: if Komunikaty intercepts message boxes through some global hook, nested or overlapping scopes might interfere with each other. The scopes here run one after another and never overlap, so that should be fine. I still need to check how Komunikaty restores its state on Dispose. Also, the k variable name is reused in two sibling blocks, which C# allows because the scopes don't overlap.

What the tests should now pin down: a search against reachable databases finds the client in branch 1, reports "Nie znaleziono klienta: 601234567" for branch 2, and raises no messages. A wrong password raises exactly the access message and leaves rtb1 and rtb2 unchanged. The form is closed no matter which assertion fails.